GenerateTrackingNumber still uses the old data access client and parameter set. Bring it onto the shared database client and WeltaZo.Data.StatementParameters that the other sequence and tracking helpers are moving to, so all carrier number generation goes through one data layer. The generated tracking number must not change.

Right now GenerateTrackingNumber opens a DataAccessClient on the WeltaZo data source. It builds a SqlParameterSet holding siteName and accountNumber, and it calls ExecuteScalarProc on pelreto_Increment_Cal_TrackingNumber. Then it left-pads the result to seven characters with zeros and appends CalCheckDigit. The other number allocators are being moved to DatabaseClient with WeltaZo.Data.StatementParameters and ExecuteScalarProcedure. That leaves this method as one of the places still tied to the old client. I'm swapping the client type, the parameter collection and the scalar call. I'm leaving the procedure name, the parameter names, the padding and the check-digit step exactly as they are.

The using block still has to dispose the client. ToString on the scalar result will still throw if the procedure returns null. That matches today, and I'm not adding the null guard that the pro-number helper has. A test should check that the same siteName and accountNumber reach the procedure, and that a raw value such as 42 comes back padded to seven digits with the correct check digit appended.